When a night shift is still running past midnight, the clock status reports the previous day as "today" and gives the previous night's scheduled start. The status should follow the employee's local calendar day and show that day's shift and scheduled start. Attributing a clock-in to the business day the night shift started must keep working as it does now.

Today GetClockStatusAsync calls ResolveScheduleAsync with Now. ResolveScheduleAsync computes the local day's schedule, then may replace it with the previous day's when the moment falls inside that window (from EarliestClockInUtc up to EndUtc). It may also pick the next day's window. That is right for attributing a clock-in or session. For a status screen it is wrong: at 05:00 in Amman during a night shift, LocalToday comes back as the previous day with the previous start. The holiday and leave checks that key off BusinessDate then look at the wrong date as well. I don't want a second copy of the window lookup. ResolveScheduleAsync already builds the calendar-day result as `today` before it compares against neighbours. So I add an optional trailing parameter that returns early with `today`, and only the status call passes it. Other callers keep the current behaviour by default. I also update the doc comments on both methods.

The existing night-shift test needs a new name and new expectations. At Start+20h the status should show "Night", Day+1, and a scheduled start of Start+37h. In the same test, calling ResolveScheduleAsync without the flag at that same moment should still give BusinessDate Day with a window starting at Start+13h. That pins down that the default attribution is unchanged.